In the co-op replay's defeat window, the continue button's price text should appear and disappear together with the button. A replay cannot be continued, so the button hides, but a price left outside it would still show. This matters because a stray price confuses players.

The test for this flow runs a co-op floor until the screen becomes "CoopReplay", then checks the coop state and the victory result. It never looks at the replay's game over window. The window has a continueButton and a continueButtonPriceTextTMP. If the price text sits in the hierarchy as a sibling rather than inside the button, hiding the button leaves the price on screen. The likely fix is in the prefab or window setup, so that the price is a child of the button. That is better than hiding each piece by hand in code, which every caller would have to remember to do.

The test should pin the structure down: once the replay screen is up, cast ScreenDirector.Director.currentScreen to CoopReplayVisualizer, take its gameOverWindow, and assert that the price text's transform IsChildOf the continue button's transform. The combat autoplay quit test needs the same check for its own window. The stage transit banner in the replay test, with its text inside the banner, probably needs it too.